The button control in CommonControls is still called ObroRel. The name says nothing about what the control is, and it breaks the Tortazo naming that the sibling controls use: TortazoLabel, TortazoHeader, TortazoPanel, TortazoLinkLabel. Developers reading the designer code of a form have to already know that ObroRel is a button. The control should carry a Tortazo-style button name throughout the codebase, so the controls read consistently in forms, dialogs and designers. Every form should keep building and look and behave exactly as it does now.

Right now this form's designer code declares and constructs its buttons as CommonControls.ObroRel. Those buttons are btnWybierzRachunek, btnWybierzFirme, btnWybierzKontrahenta, btnDrukuj and btnEdytujSzablon. Their neighbours are TortazoLabel, DevExpress editors and GroupControls. The button is the one control whose type name doesn't say what it is, so I want it to read as CommonControls.TortazoButton like the rest of the family.

The fix is a plain type rename, not a change in behaviour. In this file each of the five buttons appears twice. One place is the constructor call in InitializeComponent and the other is the private field declaration near the bottom. Both have to switch together or the file won't compile. I'm leaving the field names as they are. The event wiring, layout code and any code-behind refer to these fields by name, so keeping the names means only the type reference moves. The same reasoning applies in other files where fields are still called obroRel1, obroRel2, obroRel or ObroRel1. Renaming those fields too would widen the change into handlers and resources. That is better left as a separate cleanup.

I considered keeping ObroRel as a thin subclass or alias of the new type, so untouched forms would still compile. The rename is spread across many forms and dialogs: DialogsCommon, DialogsStarting, DialogsMenu, FormMain dialogs, FormEditCommon and more. A leftover alias would leave two names for one control, which is the confusion this task is meant to remove. So I'm renaming the class in CommonControls itself and updating every usage in the same change. Forms that import the namespace and write the bare ObroRel, as in FDzialy or the FormMain price-change dialog, need the short form updated as well, not just the fully qualified one.

There are a few edge cases to check. Designer .resx files may hold serialized type references or localized properties keyed by the control type. Those probably only key by field name, but they still need a look. Any code that tests the control by type, with is or as ObroRel or typeof(ObroRel), or that walks Controls looking for buttons, has to follow the rename. A helper in the base form classes might do that, for example when setting default accept and cancel buttons. Toolbox or designer metadata and any string-based reflection such as Type.GetType("CommonControls.ObroRel") would fail silently rather than at compile time. I'll search the solution for the literal "ObroRel" in strings and config, not only in code.

Beyond this form and the ones listed, the remaining forms that use the button have to change the same way. The class file in CommonControls needs its type name and constructor updated, and the file probably gets renamed to match. Every designer partial that declares or constructs the button gets the same two-spot edit.

For testing, a full solution build with no remaining references to ObroRel is the main guard. It catches every compile-time use but not string-based lookups. Beyond that, a simple test could instantiate TortazoButton and check it behaves like the old control, with the same base type and default appearance. A smoke check would open a few of the affected forms, such as this edit form and the OK/Cancel dialogs. It would confirm the buttons render, keep their click handlers, and still serve as accept and cancel buttons where they were wired that way.